Loading a lesson-schedule row fails with an InvalidCastException whenever its start or end hour column is DBNull, even though the entity's hour properties are nullable. Rows with no hours yet should load, with the missing hour left as null, so that such schedules can be read and shown instead of crashing.

In ConvertToEntity, Gun and Sira are unboxed straight to int, and BaslangicSaati and BitisSaati are unboxed straight to decimal from the DataRow. A DBNull.Value in either hour column cannot be cast to decimal, so the method throws. The properties are probably declared as decimal? (the existing doc comment calls them nullable), which means the entity can already represent a missing hour and only the conversion is in the way. I want each hour to become null when the column is null and keep its decimal value otherwise.

For each hour I check dataRow.IsNull on the column and pick between (decimal?)null and the unboxed decimal. The explicit cast on the null branch is needed so the conditional expression has a type. Something like "as decimal?" could also work, but it would quietly hide a column that comes back with an unexpected type. Gun and Sira keep their current behaviour and are not in scope here, so the summary comment needs rewording to say that only those two still throw on DBNull. A test should load a row with DBNull hours and get nulls, load a row with real values and get them back unchanged, and confirm that a DBNull Gun still throws.